When a player deletes their downloaded crossword set from the dashboard and then taps the empty tile, the app should fetch the next set on the server, not the one just deleted, and the saved pack position should move on to match. After that, the "download next" tile should still behave as before: if the server has no next set (404), it goes back to the first set and downloads it once. Only the 404 reset is pinned by a test today. The delete-then-redownload path has no coverage, so a regression there would go unnoticed.

The current test starts at position 2 and goes straight to the DownloadNext case. It calls GetPackageCrosswordsAsync with force update and change level, gets a 404 for 002, and checks that the position resets, that the one retry fetches 001 (ВОЛНА in the first answer) and that the position ends at 2. It never shows a set being removed. So nothing pins what position the empty tile requests after DashboardMenuViewModel.OnRemovePackage. Whether the deleted set comes back or the next one does is what users notice.

I want one test that follows the real dashboard sequence on the same test server. It starts at position 1 and downloads without changing level, which should take 001 and move on to 2. Then it removes the package the way OnRemovePackage does, through RemovePackageCrosswords(false). That returns an observable, so I await its first value with FirstAsync, and the test needs System.Reactive.Linq for that. Next the empty tile downloads again without changing level. I expect "Кроссворд 3" and "Кроссворд 4" from 002, with the position at 3. Last, the DownloadNext tile asks for 003, which the server does not hold. That should give the same reset and single retry as before, ending with 001's content and position 2. Chaining these keeps the old 404 assertions and adds the delete path, so I don't need a second fixture. The test name has to change to describe both behaviours.

The production code probably still needs a look. If removal rewinds the stored position, or the empty tile reuses the previous one, this test will fail at the 002 step, and then the fix belongs in the remove or download logic. I am also relying on the server holding exactly 001 and 002 for easy crosswords, so 003 is the missing set.